The local variable that holds the "Tips" setting from the "AutoCpl" section is named `xx`. The name says nothing about what it holds, so the tips_num parsing is harder to read than it should be. Across the project, vague local names like this should be replaced with meaningful ones, and behaviour should stay exactly as it is.

Right now the "Tips" value from the AutoCpl section is read into a string called `xx`. If that string is blank after trimming, or does not match the regex `^[+-]?\d+$`, tips_num becomes 1. Otherwise Convert.ToInt32 parses it. The parsing logic is fine. Only the name is opaque, so I'm renaming `xx` to `tips`, which matches the key it comes from and sits naturally next to `tips_num`. I'm not going to restructure the check (for example into int.TryParse), because this is a naming cleanup and should not risk changing how edge cases such as a lone "+" or an out-of-range number are handled.

Every use of the name has to change together: the ReadString assignment, the Trim check, the regex call and the Convert.ToInt32 call. Other files get similar renames in the same pass. No test should see any difference: empty, "+", "abc" and "2" should all give the same tips_num as before.